The mail class's Reply-To property and its backing field are misspelled as "Replay". The local SMTP client in the send routine has the cryptic name `mailS`. Anyone searching for reply-to handling misses the property, and the misspelling spreads to every caller that sets it.

Nearby code has similar sloppy names: `maillResult`, `xmlTextRed`, the numbered `outSeparator` fields, `jasonStringDelimiter`, and a "Funcions" region. All of these should read as plain English, and the change should not alter any mail-sending behaviour.

Today the mail class keeps the reply-to address in a private field `replayToAddress`, exposed through an internal property `ReplayToAddress`. The reset method calls `Clear()` on it. The initialiser assigns it a fresh `MailAddressData`. The send routine adds it to `mail.ReplyToList` only when `Address.Trim().Length > 0`. The naming is simply wrong: the concept is Reply-To, and the framework's own collection is called `ReplyToList`. So the code reads `ReplayToAddress` right next to `ReplyToList`, which invites the question of whether they are different things.

The send routine also builds an `SmtpClient` into a local called `mailS`. It sets the port only when the configured port is greater than 0. It sets `DeliveryMethod` to `Network` and copies `UseDefaultCredentials`. When default credentials are off, it sets credentials from the login and the decrypted password, applies `EnableSsl`, and checks `ServerWithDeliveryResponse`. Finally it sends inside a try whose finally disposes both the message and the client. None of that logic needs to change. Only the variable name does, and `smtpClient` says what it is.

I will rename rather than add a correctly spelled property alongside the old one. The property is `internal`, so there are no external consumers to keep compatible. A second alias would only leave two names for one value. I need to update every reference inside the assembly. The compiler will flag those once the old name is gone. I still need to check for string-based uses, such as reflection or any data binding by property name, because those will not fail to compile. The class is probably not serialized through this property, since it is internal, but I want a quick look to confirm no persisted format depends on the old name.

The same cleanup applies to a few neighbouring spots:
- `maillResult` becomes `mailResult` in the relay logger call. The logged text itself stays identical.
- `xmlTextRed` becomes `xmlTextReader` in the config loader, on both the success path and the error path where the reader is closed and nulled.
- The numbered `outSeparator1` through `outSeparator5` get names that describe their contents: pipe, tab, semicolon, colon and comma. The default separator in the sync loop then reads as `semicolonSeparator`.
- `jasonStringDelimiter` becomes `jsonStringDelimiter`.
- The "Funcions" region label is corrected.

Each of these is a local or private rename, so any mismatch shows up at build time.

Edge cases are about preserving behaviour exactly:
- Reply-To must still be skipped when its address is blank or whitespace.
- The port must still be left at the client default when it is 0 or less.
- `EnableSsl` must still stay false when default credentials are on.
- The message and client must still be disposed whether or not the send throws.

Because I am touching only identifiers, the conditions and their order stay as they are. I will also avoid tidying the stray double semicolon after the `ReplyToList.Add` call, so the diff of intent stays purely about naming.

For tests, the build passing is the main check. Beyond that, a test should pin down three things:
- After initialisation and after the reset, `ReplyToAddress` is non-null with an empty address.
- Setting a non-blank reply-to address leads to exactly one entry in `ReplyToList` with the given address and display name.
- A whitespace-only address adds none.

If the code that builds the message can be exercised without reaching a real SMTP server, that is where the assertion belongs. Otherwise I would assert on the property round-trip, and verify the logger message text is unchanged.